Two things go wrong with category attributes. In the attribute panel, a sub-attribute that brings in its own sub-attributes does not clean them up. For example, picking N95 for 型号 adds an extra picker, and switching back to N73 leaves it in place. Every level should drop its whole subtree when it changes. Downloading a category's attributes has its own problem: a save that fails to reach the database is still reported as finished. The progress window swallows the error and stays half-done. A category with no attributes never counts as finished at all. Failures should be shown, and empty categories should complete.

In the property panel, a sub-picker's Tag holds the top-level picker it descends from, not the picker that opened it. When a picker changes, its handler removes controls whose Tag equals the sender, and it prunes m_UCPropertyList the same way. That works when a top-level picker changes. When a sub-picker changes, such as 型号 (which is probably itself opened under another picker), nothing it opened carries it as Tag. Its children stay behind, and switching the value again stacks new ones on top.

I'll make each new sub-picker's Tag the picker it was opened under, and add a small IsChildOf helper that walks Tags up to a top-level picker. Both removal loops then use IsChildOf in place of the equality test. I prefer this to keeping the top-level Tag and adding a second parent field, because a chain of Tags already describes the tree and a top-level sender still loses its whole subtree. The controls loop already walks backwards, so RemoveAt does not skip anything. While in this code, ReadCategoryProperty only calls Controls.Clear, which does not dispose the old pickers, so I'll dispose them in reverse order first.

The download side has two causes. Every save thread in TaobaoOnlineCategoryProperty catches its exception and drops it, then sets its finished flag regardless, so IfFinished reports completion, not success. The window's loop ends in a bare catch, so any failure leaves it open with no message. Separately, when GetCategoryProperty finds no aliasName it returns false without starting a save. m_CategoryPropertyTextFinished is never set, so IfFinished can never turn true.

I'll keep the flags as they are and add one m_SaveError field. Each save's catch logs the exception with Util.WriteLog and stores it, and IfFinished throws it before checking the flags. That way a failure surfaces on the next poll instead of after all seven threads. Several threads may write the field, and any one error is enough to report. Threading a result value through seven threads would touch far more code. The no-aliasName branch sets its own flag, since there is nothing to save. In the window, ThreadAbortException stays silent so closing the window does not produce a message. Any other exception shows "类目属性获取失败:" plus the message and closes the window. This probably works because the window polls IfFinished and so sees the thrown error. I still need to confirm that every one of the seven save methods gets the same catch body.

Tests should cover each of these. For the panel, add a relation so N95 opens a sub-attribute, then check that the picker count goes up by one and comes back down when switching to N73, and that the panel's Controls count matches. For the window, rename a table, show the window for category 1512, and expect exactly one message starting with that prefix. For each of the seven tables, renaming it should make polling IfFinished throw. Category 1102 has no attributes and should finish.